Filtering the valve type dictionary by type gives an empty result for anything other than "Standalone", including null. Non-standalone callers then get no choices. Any other type should instead yield the valve types that are not standalone, so every caller gets a usable list.

Right now FilterByType matches the type exactly and case-sensitively. For "Standalone" it keeps the entries whose key is in standaloneValveTypes. For every other value it returns a new empty Dictionary<ValveType, string>. So asking for anything but standalone gives nothing back, which is never useful. The sensible counterpart is the complement: run the same Where over valveTypeDictionary with the standalone check negated, then ToDictionary. I'm keeping the exact, case-sensitive comparison and the null fallthrough, so null and typos like "standalone" now land in the non-standalone set. I'll update the comment to match.

The view model that builds its list currently calls this only when ValveTypeIsStandalone. It passes its own filtered copy, with Unknown already removed, and uses the full copy otherwise, so its behaviour doesn't depend on the new fallback. Other callers that may have counted on the empty result still need a look. Tests should pin down three things. "Standalone" returns exactly the standalone keys. Null and other strings return exactly the remaining keys. The input dictionary itself is never modified.